Several listener classes in the networking code (the UDP client wrapper, the TCP server, the HTTP listener) store their cancellation token source in a field spelled listenerCancllationTokenSource, and the cyclic action runners in the threading code keep a list named unrgsitrationWaitings. These misspellings make the code harder to read and search, and they invite copy-paste drift. The fields should be spelled correctly across the library, with no change in behaviour.

In the UDP listener, StartListening creates a new CancellationTokenSource, stores it in listenerCancllationTokenSource, and registers a callback that calls SafeCloseClient. It then passes the token to ReceiveAndSendAsync and keeps the resulting task. StopListening cancels that source, waits on the task while swallowing AggregateException, and then in the finally block disposes both the source and the task and sets both fields to null. The logic is sound. The only problem is the misspelled name "Cancllation", which the same field carries in the TCP and HTTP listeners too. It is probably a copy of one typo from class to class.

The field is private, so renaming it to listenerCancellationTokenSource changes no public surface. I will rename every use in this class: the declaration, the assignment, the Register call, the token passed to ReceiveAndSendAsync, Cancel, Dispose and the null assignment. Missing one would break the build, so the compiler catches it for me. I am not changing the order of cancel, wait and dispose, or anything else.

To keep the spelling consistent, I will make the same rename in the TCP server and the HTTP listener. The threading classes get a matching fix, unrgsitrationWaitings becoming unregistrationWaitings. Other odd names nearby, such as ExclusingActionHelper, AsyncnousActionInfo and the "runnning" message, are outside the scope of this rename, and changing them would touch types or user-visible text. No new test is needed beyond the existing build and any start/stop listener tests still passing, because behaviour is identical. A quick search afterwards should confirm no reference to the old spelling remains, including through reflection.